Saving the chosen UI language and reading the stored locale ID both convert numbers by formatting them to text and parsing them back. That is wasteful and hides the intent. I want direct integer conversions that still fail loudly on out-of-range values.

When a language is picked, the code stores `lcid` in the registry under `RegistryHelper.LANGUAGE` using `Int32.Parse(lcid.ToString())`. The reading path does the same thing in reverse with `uint.Parse(val.ToString())`. A number is turned into a string only so it can be parsed back. That costs an allocation, leans on the current culture for both formatting and parsing, and reads as if a type change were really a text conversion. The only real job of the round trip is range checking: Parse throws `OverflowException` when the value doesn't fit. A `checked` cast does that same job directly, so I'm using `checked((int)lcid)` and `checked((uint)val)` rather than an unchecked cast, which would silently wrap.

One thing needs a look first. If `val` is declared as `object`, for example a raw registry value, the cast becomes an unbox. That unbox would throw `InvalidCastException` for a boxed `int`, where Parse used to succeed. So I need to confirm `val` and `lcid` are numeric types, not `object`. A test should check three things: a normal LCID round-trips through save and load unchanged, an out-of-range value raises `OverflowException`, and a negative stored value raises `OverflowException` on read.